The locker hub's drop-off and delivery run their service work behind a please-wait screen with a success action and a failed action. No test pins down what happens when that work throws. A failure must run only the failed action, never the success one, or the hub could carry on as though the work had succeeded.

The existing tests in this file cover overlay errors finishing and overlays timing out, but none checks PleaseWaitVM when it is given both a success and a failed callback and the work throws. The hub's drop-off and delivery depend on that split. I want a test that passes a work lambda throwing a ToolControlException (NoTagScanned at BadTagError), the "Validating" message, promptOnExit false, and two callbacks that each push a marker onto a BlockingCollection. Then I Launch it.

The callbacks probably run off the test thread, so I wait for the first answer with a bounded TryTake of 5000 ms and assert that it is "failed". A second TryTake of 200 ms must return nothing, which shows the success action did not also run afterwards. A companion test elsewhere covers the service wrapper's handling when no error message is shown.